The workshop side has no way to take a vehicle in. A work order should be openable against a document, starting in the "Entrada" state. It should record the client's vehicle and, when one is chosen, the technician, plus any observations. Later documents, such as the invoice, must be linkable to that work order, and the newest linked document of a given type should be easy to find. Without this, the workshop panel, the work order lists and the reports have nothing to show or follow up.

The work order class already has its table, its fields and helpers such as GetCodigoPelaDescricao. It has nothing that creates an order together with its related rows, and nothing that ties other documents to an order. The work order lists join Obras to EstadoObra, ObraViatura and ObraTecnico, so a newly opened order needs a row in each of those link tables. Otherwise it shows with no plate and no technician. I'll add Abrir. It inserts into Obras with CodDocumento, the code of the ENTRADA state looked up by its description, and the observation, and gets the new code back from InsertGetCodigo.

Only when that code is positive does Abrir insert the ObraViatura row. It adds the ObraTecnico row only if CodTecnico > 0, because a technician is optional at intake. If the main insert fails, Abrir returns 0 and writes no link rows. I'm keeping the state lookup by description so that no numeric state code gets hardcoded.

For documents I'll add AssociarDocumento, a plain insert into DocumentoObra, and GetDocumento. GetDocumento joins DocumentoObra to Documentos, filters by the order and the document type, and takes the highest Codigo with LIMIT 1. It returns 0 when nothing matches. "Latest" therefore means the highest code, which is the behaviour callers should expect when more than one document of a type is linked.

The workshop forms and tests still need a look to make sure they call these the way I intend. Tests should pin down several things: that a new order lands in ENTRADA, that the vehicle is linked, that a technician is linked only when one is given, that 0 comes back when nothing is found, and that the newest document of the requested type wins.